The tray agent's view models check the user's confirmation preferences (ConfirmEnableBackupTasks, ConfirmExitTray, ConfirmUnmountAll, ConfirmImageIsInUse) through explicit bool casts at every call site. These preferences are setting objects that the "do not show again" dialogs update in place, so the casts are noise and get in the way of how the preferences are meant to be tested. Every confirmation prompt should read its preference directly, with the same results as today: the prompt appears only when its preference is on, and "unmount all" ignores locks only when the in-use confirmation is off.

Right now every confirmation path in this view model starts by casting a preference to bool. EnableAllBackupTasks and DisableAllBackupTasks both cast ConfirmEnableBackupTasks. The exit path casts ConfirmExitTray. UnmountAll and RemoveAll cast ConfirmUnmountAll. The image-in-use handling casts ConfirmImageIsInUse, and so does the unmount-all call that turns that preference into TIgnoreLock.ilNone or TIgnoreLock.ilAll. If the cast yields true, a dialog appears. Otherwise the action goes ahead without asking.

These preferences are not plain booleans. The same property that the condition tests is also handed to MessageBoxWithDoNotShowFromSettings.Show, and the comment in the exit path says this is how the "do not show again" box updates that preference. A bool passed by value could not be updated that way, so the property is a setting object with its own state. It can be used directly in a condition. The `(bool)` at each call site goes through a conversion that probably isn't the intended way to read the setting. It also hides the real type at the call site. Depending on how the setting type defines its truth (an implicit conversion or true/false operators), the cast is either redundant or a compile or runtime problem. I still need to look at the type to confirm which one it is.

I could write an explicit accessor at each site, something like reading a value property, but then each call site has to know how the setting works inside. The dialog code already takes the setting object itself, so letting the condition use the object directly keeps both uses consistent. It also leaves the setting type as the only place that decides what "enabled" means. So I'm dropping the casts and leaving everything else as it is: the message IDs, the dialog arguments, and the proceed/res/close flags.

The ternary in the unmount-all call needs care. The mapping has to stay as it is: confirmation on gives ilNone, and confirmation off gives ilAll. The comment there says it mirrors ProcessDeviceIsInUse, where locks are forced only when the in-use confirmation is disabled. Removing the cast must not reorder the branches. A null setting would fail with or without the cast, so that case doesn't change. Both backup-task methods check ConfirmEnableBackupTasks even in the disable case, and RemoveAll shares ConfirmUnmountAll with UnmountAll. That sharing predates this work and I'm keeping it.

The same pattern shows up elsewhere. The tray window's close handler casts ConfirmExitTray before it shows its confirmation. The device-in-use view model casts ConfirmImageIsInUse in both its unmount and remove branches. Those need the same treatment so every read of these preferences works the same way. I'd also search the rest of the project for any remaining `(bool)` reads of UserPreferencesManager properties.

For tests, each preference should be checked in both states. With the preference on, the matching dialog appears and the action depends on the answer. With it off, the dialog is skipped and the action runs. For the unmount-all path, a test should pin down that the in-use confirmation being on passes ilNone and being off passes ilAll. One more test should tick "do not show again" in one of these dialogs and check that the next condition reads false, which shows the condition and the dialog act on the same setting.